In the chengyu story screens, list items pulled from the pool are held in a local called `asCom`. The name just repeats the cast and says nothing about what the object is, which makes these methods harder to read. The local should have a name that describes the list item, applied the same way in the list-building code and in `LoadImg`, with no change in behaviour.

In `LoadImg`, the code clears `List_Story` back to the pool and takes one item from it. It sets that item's `Loader_Story` texture from `GetTextureData`, using a key built from "chengyuImg", `GlobalData.LoadZuId - 90`, "_" and `ChengYuLearnUI.step`. It then sizes the item to `contentPane`. The loop that fills `List_ChengYu` follows the same pattern and uses the same `asCom` name.

I'll rename the local to `item` in both places so they read alike. A more specific name such as `storyItem` would fit one method but not the other. The rename is purely local, so I am not touching the texture key, the sizing, the regex, the 1-based "CY" naming that `OnClick` relies on, or the remove-then-add handler order. It compiles to the same thing, so no new test is needed. A quick manual check should confirm the story image still loads and fills the pane.